In the timer dialog, OK only checks the action rows. It accepts a cycle period or initial start that is not a number, such as "abc", and goes on to write the timer. These fields should be rejected with a message instead, leaving the controller's settings unchanged, so a bad value never reaches the controller.

Today ApplyParameters in ControllerTimerParametersForm returns null when there is no timer controller. Otherwise it reads the action rows, and only their numbers gate the write. The cycle period and initial start text boxes are never checked, so text like "abc" gets through. I will read both fields with ReadNumber before touching the actions, and return the first message if either fails. Chaining with ?? stops at the first bad field, which matches how the rows report one problem at a time. It also keeps the write all or nothing. I will update the class summary to say that OK needs the period and the initial start to be numbers too.

The existing dialog test should first put "abc" in cyclePeriodText. It should then assert that ApplyParameters returns a message and that timer.CyclePeriod.Time still holds its old value. After that the test carries on with a valid "24" and checks the normal write of settings and actions.